The machine-type and bitmap-conversion enumerations have been reworked, and this printer form still refers to members that no longer exist. It uses the old upper-case APLINK machine type when loading UBF formats, and the Threshold conversion when it rasterises text that is sent as a fixed image. Until these references are updated, the editor does not build. The form should load formats as the Aplink machine type, like the other printer and management forms. Fixed-image text should be converted the same way as in the other form that saves these images, so uploads behave consistently.

In this form, every place that reads a format from disk goes through `ctrl.CargarUbf`, passing `ctrlPrincipal.MachineTypes.APLINK` as the machine type. That happens in five places. Two are the loops over `formatosSeleccionados` that build `lisTemp`. One is the reload into `coleccionRecarga` before `deleteObjectToListALL`. One builds `coleccionObjetosPrint` to collect the fonts a format uses. The last loads `coleccionObjetos` just before `control_LectEscri.SaveLabel`. There is also one image path. When a `TextLiteralAplink` is sent as a fixed image, the bitmap is rescaled by 180/102.25 in both dimensions, run through `BitmapConverter.ConvertBitmap` with `ConversionAlgorithm.Threshold`, and then saved under a name taken from `enviarComoImagenFijaPath`.

The machine-type enumeration has been collapsed into fewer, renamed members. Sibling forms that used `FUTURE`, `MARKING` and `APLINK` are all moving to `MachineTypes.Aplink`, and the old `PRINTER_MACHINE` becomes `HR`. The conversion enumeration has been trimmed as well. Elsewhere, `Mean` and `GrayScale` become `None`, and `ColorMap` becomes `FloydSteinberg`. So the problem here is not a logic bug in this form. It refers to names that no longer exist, and I need to point each reference at its replacement without changing what the form loads.

For the five `CargarUbf` calls the mapping is direct: `APLINK` becomes `Aplink`. The `out` parameters, the paths built from "C:/BRIRITOR/FORMAT", and the order of delete-then-add on reload all stay as they are. The string "APLINK" that other forms pass to `DevolverTodosLosFormatosPorTipo` is a plain string, not the enum. I leave that kind of literal alone.

The conversion call needs a real decision, because `Threshold` has no same-named replacement. I could pick `FloydSteinberg`, since that is what the barcode path now uses for non-formula barcodes. Dithering small rasterised text would probably scatter stray pixels around the glyph edges, though. The other printer form saves the very same kind of object (the rescaled `enviarComoImagenFijaPath` image) and now uses `None`. Using `None` here keeps the two upload paths producing the same kind of file for the same object. That consistency matters more to me than guessing at a closer match for the old threshold. I should still check what `None` does inside `ConvertBitmap`. If it really skips bit-depth reduction, the saved file may be larger or in a different pixel format than the printer previously received, and I want to confirm the upload still accepts it.

Beyond this form, a few things still need a look. Any remaining references to the removed machine-type and algorithm members elsewhere in the solution will also fail to build, so I want a search for the old names to come back empty. Printer records persisted with the old type values also need a look. Comparisons like `PRINTER_TYPE == ... Aplink` in the other forms now decide which printers appear in the combo box, so how stored types map onto the new members matters. The naming logic for a path that names only a folder, which builds the file name from a ddMMyyhhmmssfff timestamp, is untouched by this work.

A test should load a known APLINK-style format through `CargarUbf` with the new machine type and confirm the same objects and dimensions come back as before. A second test should take a `TextLiteralAplink` marked to be sent as a fixed image and check that the saved file has the rescaled width and height. It should also compare that file's pixel format with the one written by the other printer form for the same object, so that the two paths stay aligned.